The edition options panel in CronDesigner, which turns the price/date/label checkboxes into a ParamMvtEdition value and back, refers to voucher types and option flags by names that no longer match the shared enums. Other callers (the voucher reports, the voucher configurator, the list factory) already use the current names, so this panel is out of step and the build breaks. Bring it in line with the current TypeBon and ParamMvtEdition names. Each checkbox should map to the flag that has its name, and the right option should still be greyed out for each voucher type.

This panel does three things. When the voucher type is set, a switch on _typeBon disables one checkbox: PAMP for one type and the secondary-currency box for another. The comment there says that disabling leaves Checked as it is, and that _refresh ignores Enabled. _refresh starts from ParamMvtEdition.Standard and ORs in one flag per checked box. The load method works the other way: it checks each box when its bit is set in _args. The comment above it says the two methods must stay mirrors of each other.

The problem is the names. The switch uses TypeBon.Achat and TypeBon.Dp. The flags use long French names such as PrixAchatHTTotal, DateLivPrevisionnelle, RfsFull and EditionEnMonnaieSecondaire. The code that changes with this panel now uses TypeBon.Commande, Reception and Transfert, and flags such as MonnaieSecIfPossible and DateLivPrev. So the enums probably carry short names that match the checkbox names: PAHT, PAUHT, PVTTC, PVUHT, DateLivPrev, Mult, LibelleCrit, FullRFS, Marque and MonnaieSecIfPossible. PAMP, LibelleModele and Categories already match and stay as they are. I will rename each reference, and I will do it in _refresh and in the load method together so the mirror the comment asks for still holds.

Some of the old pairings were not one-to-one. vCB_PVUHT set PrixVenteTTC, and vCB_PVTTC set PrixVenteTotal. I will not look for the closest old meaning. Instead each box gets the flag with its own name: vCB_PVUHT gets PVUHT and vCB_PVTTC gets PVTTC. That is the only reading that matches the control names. It also matches how the report side now reads the flags. That code tests MonnaieSecIfPossible to pick PV2/PA2 when an order has a second currency, and DateLivPrev to add the delivery-date survey. So vCheckBoxMSec has to set MonnaieSecIfPossible, and vCB_DateLiv has to set DateLivPrev, or those boxes would do nothing in the reports.

For the switch, I map Achat to Commande and Dp to Transfert. That keeps PAMP disabled on orders, and the secondary-currency box disabled on transfers. The configurator's own switch uses the same three types. Reception falls through, and nothing is disabled for it, as before. I am keeping the existing behaviour that a disabled box keeps its Checked value and still feeds _refresh. I am not taking on any change to that here.

Other things need a look. The ">0" tests assume the flag values are positive bits, and I am leaving that logic alone. The comment in _refresh says some bit is lost on a round trip through the panel. That stays true, because _refresh rebuilds from Standard plus only the boxes it knows about. If saved cron tasks store _args as an integer, the rename does not change their meaning as long as the bit values are the same. That depends on the enum itself, and I should check it. Any other file still using the old member names will need the same treatment.

A test should set each checkbox on its own, call _refresh, and assert that _args equals Standard plus exactly the flag of the same name. It should then load that value back and assert that only that box is checked. It should also set each TypeBon and assert which box is disabled: PAMP for Commande, MSec for Transfert, and none for Reception.